Across the test project, waiting for asynchronous work is done in many slightly different ways. Some tests copy a counted loop with sleeps, some pump messages and some don't, and there is a private WaitFor helper plus a Pump on VipCardTests. The loops also give no clear failure message. All tests should wait the same way, through one shared helper with a time bound.

Right now this test polls twice with hand-written loops. After timer1_Tick it loops up to 1500 times, calling Application.DoEvents and sleeping 20 ms, until the 元旦促销通知 dialog is recorded. After SaveSale it loops the same number of times on the isupload column, but that loop only sleeps and never pumps messages. If the upload thread marshals back to the UI thread through Invoke, that wait can only end by running out of iterations. Other files have the same loops, a private WaitFor with a 30-second deadline, and tests that reach over to VipCardTests.Pump. I want one static Pump(Func<bool>, string) on TestEnv. It polls until a 30-second wall-clock deadline, pumps and sleeps 20 ms each round, then asserts done() so a timeout fails with the given message.

I'm keeping that general form rather than copying the iteration-count loops, because a deadline doesn't stretch when each check is slow, such as the database scalar query. The isupload wait now also pumps messages, which is a behavior change and probably the correct one. The explicit Assert.Contains after the dialog wait stays; it is redundant now but harmless. The removed WaitFor and the callers of VipCardTests.Pump need to switch over. Whether VipCardTests.Pump itself can go still needs a check. The existing tests cover all of this: the dialog and upload assertions still have to pass.